Fetal-weight growth percentiles come out mirrored around the mean. At 32 weeks, a Hadlock EFW near the 10th percentile should read as 0.1, but it is probably reported near 0.9. The current test misses this because it only checks a weight at the mean.

The normal CDF helper takes its arguments as (x, sd, mean) and computes 0.5·(1 + Erf((x − mean)/(sd·√2))). The percentile code probably passes the mean first and the measured value last. If so, the sign of (x − mean) flips, and every result becomes 1 − p. All three parameters are doubles, so the compiler cannot catch the mismatch. I plan to reorder the signature to (mean, sd, x) rather than swap arguments at each call site, because the mean-first order probably matches how the callers already read. That guess needs checking. Before I rely on it, I have to review every caller of CDF, including any that already pass x first, since they would silently break.

The existing Hadlock test uses 1953 g at 32 weeks, which is the table mean. That gives 0.5 whichever way the arguments are ordered, so it proves nothing here. I will move it off the mean to 1635 g. With an SD of 12.7% of 1953 g, that is about 1.28 SD below the mean, and I will assert 0.1 to two decimals. That value distinguishes the correct order from the reversed one.